The data-layer mappers that turn query rows into entity objects no longer build. Classe is now brought in with a static import, and this makes short type names such as TituloPagar, Competencia, CategoriaFinanceira, FaturaPagar, Empresa, Contato, ContaContabil and MovimentacaoConta ambiguous. This mapper, which reads payable-title settlements (LiquidacaoTituloPagar) and their nested title, invoice, supplier and branch data, is one of them. It needs to compile again and still build exactly the same ralmelio.entities objects with the same fields. Nothing callers see should change.

This mapper projects each result row into a ralmelio.entities.LiquidacaoTituloPagar with nested object initializers. Each value is read with item.GetValue using dotted keys like "Titulo.Fatura.Fornecedor.Empresa.CNPJ". The nested objects are created by short name: TituloPagar, Competencia, two CategoriaFinanceira instances for Categoria and Subcategoria, FaturaPagar, two Empresa instances under Fornecedor and Filial, Contato, ContaContabil and MovimentacaoConta. Those names currently resolve through the ralmelio.entities import.

The project-wide change replaces the using directives for ralmelio.data.Classe and ralmelio.data.Command with using static ralmelio.data.Classe. A static import brings Classe's nested types into scope. Those nested types probably share names with the entity classes, so an unqualified Empresa or Competencia now matches two candidates and the compiler rejects it as ambiguous. The fix is to say at each construction site which type is meant.

I could add using aliases for each colliding name at the top of every mapper. That adds a block of near-duplicate directives per file, and it hides from a reader which type is being built. I could also rename the nested types in Classe, but that spreads well beyond this mapper. I prefer to write entities.TituloPagar, entities.Empresa and so on. The code sits in namespace ralmelio.data, so entities resolves through the enclosing ralmelio namespace to ralmelio.entities. That is short, explicit, and consistent with how the sibling mappers are being fixed. It does depend on nothing called entities existing in ralmelio.data or among Classe's members. I believe that holds, but it is worth checking once.

I qualify only the names that collide. Fornecedor and Filial stay as they are, as do the enum arguments IndicadorDRE and LiquidacaoTituloTipo, because they probably have no counterpart in Classe. If any of them does, the compiler will point at it and I will qualify it the same way. Property names inside the initializers, such as Empresa =, Contato =, Categoria = and Fatura =, are member lookups on the target type and are unaffected by the import, so they stay unchanged. The GetValue keys and the conversions (ToGuid, ToString, ToDateTime, ToFloat(0), ToDecimal, ToEnumNullable, ToEnum) also stay exactly as they are, so the mapped values cannot drift.

The same ambiguity affects the other mappers in ralmelio.data. The receivable-title mapper, which builds Usuario, FaturaReceber, Empresa, Contato, IndiceMonetario and Competencia, needs the same prefix. So do the cheque-style mapper with Banco and CategoriaFinanceira and the client mapper. Each file that switched to the static import has to be swept the same way, and the rest of the project still needs a build pass to catch any file I have not touched.

The first check is that the project compiles cleanly. Beyond that, a mapping test should feed a row with known values through this reader. It should assert that the result's nested objects are ralmelio.entities types and that deep fields are populated correctly, in particular Titulo.Subcategoria.IndicadorDRE, Titulo.Fatura.Fornecedor.Empresa.CNPJ, Titulo.Fatura.Filial.Empresa.Codigo, ContaLiquidacao.Nome and MovimentacaoConta.Codigo. That confirms the qualification changed which names are written but not what is built.